Copying attribute-backed columns can give old values. After an undo, a paste, or any other change to a row's Attribute string, copying from the same row still returns the values parsed before the change. Copy must always reflect the row's current Attribute text.

When the grid reads an attribute-mapped cell, it parses the row's Attribute string once with MappingConfig.ParseAttribute and keeps the result in _cachedAttrs, keyed only on _cachedAttrRow. This makes copying a block cheap, because many attribute columns of the same row are read one after another. The catch is that the cache is only rebuilt when the original row index changes or when an edit explicitly invalidates it. An undo, a paste, or loading another table can leave the same row index in place while the Attribute text underneath differs. In that case the stale dictionary is reused. That matches the test scenario: copy, undo, copy again, paste, and the old value comes back.

Chasing every mutation path to reset _cachedAttrRow would be fragile. Instead I'll store the raw Attribute string alongside the row index and reparse whenever either one differs. Comparing strings is cheap next to parsing, so the block-copy optimisation survives. A test should copy a cell, undo the paste, copy again and paste into another row, then assert that the pasted value reflects the restored (empty) attribute.